Changing the UI language fails when a menu strip or toolbar holds anything other than plain menu items or buttons, such as a combo box or a label. Switching culture should translate every item on those strips without crashing. Forms commonly put a language selector there.

Both loops walk the strip's item collection and skip separators. Then they hard-cast each element: to ToolStripMenuItem in the menu loop and to ToolStripButton in the toolbar loop. The menu loop already checks the element's type right after the cast, but the cast itself throws InvalidCastException first for a ToolStripComboBox. The same happens with a ToolStripLabel in the toolbar, so ChangeCulture aborts partway. The casts add nothing, since the variable is declared as ToolStripItem and ApplyResources only needs an object and its Name.

I'll assign col[i] directly to the ToolStripItem variable and keep the existing type check for menu items. Non-menu items then fall through without recursion into drop-downs. Every toolbar item other than a separator gets its resources applied. The test form should put a ToolStripComboBox on the menu strip and a ToolStripLabel on the toolbar. The test should then assert that the label text switches between "Language" and "Idioma", and that no exception is thrown.